This structure no longer builds against the current symbol type and symbol class enumerations, whose members now use different names. The character-to-type mapping, its inverse, and the class-marker parsing all need to follow the current names, keeping the same characters and "~GRP~"/"~ETF~" markers. Callers also need a way to create a symbol record in one step from a symbol, country, exchange and type. Text fields passed as Nothing should become empty strings, so later comparisons and key building never meet a null.

Today the structure fills its fields one at a time after construction, and the string fields start as Nothing. CharToSymbolType upper-cases the character and maps S, I, M, F, G, O and X to enuEquity, enuIndex, enuMutualFund, enuFuture, enuCurrency, enuOption and enuCompositeIndex. Any other character throws CNSException with enuInvalidArgument. SymbolTypeToChar is the mirror table. SymbolClassEnum starts from enuIsStock and ORs in enuIsGroup or enuIsETF when "~GRP~" or "~ETF~" appears in the upper-cased class string.

The cause of the breakage is the enumerations themselves. enuSymbolType now spells its members as enuSymbolTypeStock, enuSymbolTypeIndex, enuSymbolTypeFund, enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeOption and so on. The same renaming is going through the other modules that switch on symbol type, such as the storage folder mapping and the list provider. enuSymbolClass now offers enuDefault, enuGroup and enuETF. So the job is mostly a mechanical rename. The characters stay exactly as they are, because they are what gets persisted and parsed. Only the enum side of each pair moves: equity to stock, mutual fund to fund, currency to forex.

The hard spot is X. I can't find a composite-index member in the new enumeration that matches what X meant. enuSymbolTypeComposite exists, but elsewhere it is used for custom groups. For now I point X at enuSymbolTypeIndex. That means SymbolTypeToChar ends up with two Case arms for enuSymbolTypeIndex. The first returns I, so the X arm never runs, and the "must stay the inverse" comment is no longer true for X. I treat this as an open question to settle, not as finished behaviour. Whoever owns the enumeration needs to say whether a proper composite member should carry X. In SymbolClassEnum the comment still talks about enuIsStock. I should reword it to enuDefault so it matches the code.

For one-step creation, I add a parameterized constructor taking sSymbol, sCountry, sExchange and nType. It uses If(x, String.Empty) on the three incoming strings and sets sName, sSector, sGroup and sSubGroup to String.Empty outright. Then Key, CompareTo and any string concatenation never see Nothing. I leave nClass and bOptionable at their structure defaults. Adding more parameters would make this constructor clumsy for the common case where only the identity of the symbol is known. Callers that have the rest can still set the fields afterward. The parameterless default still exists because this is a structure, so existing code that assigns field by field keeps working.

Beyond this file, every place that names an old enuSymbolType or enuSymbolClass member has to move too. Some neighbouring files are already part of this. Others still need a search, especially anything that persists enum values by number, in case the numeric values changed along with the names. The duplicated enuSymbolTypeFuture case in the storage folder mapping also deserves a look. It compiles, but it shows that plain and individual futures no longer have separate members.

Tests should pin the following. Each letter, in upper and lower case, maps to the expected type, and an unknown letter throws CNSException. Each type maps back to its letter, and the round trip holds for S, I, M, F, G and O. X gets its own assertion so that whatever is decided about it is written down. SymbolClassEnum returns enuDefault for Nothing, for an empty string and for text without markers. It returns the combined flags for a string like "x~etf~grp~" in mixed case. The constructor turns Nothing arguments into empty strings and keeps nType.